The shared interfaces assembly that the NortaLor forms depend on is now published under the FocusFAPInterfaces namespace. The old MelroNexInterfaces name is no longer what the project should reference. This form still imports and fully qualifies MelroNexInterfaces. Its grid column setup uses MelroNexInterfaces.FieldType.String for every column, so it is out of step with the rest of the forms being moved over. The form should build against the current interfaces namespace and keep exactly the same column definitions and behaviour it has today, so the whole project can drop the old reference.

Right now this form pulls in MelroNexInterfaces through a using directive at the top. It also names that namespace in full inside the designer-style initialisation of the mrScales grid. Each column header sets a number of properties: columnHeader1 through columnHeader7, covering Paper, Format, Color, Binding, Press_Type, Prod_Form and one with an empty DataFieldName. Among those properties, DataFieldType is set to MelroNexInterfaces.FieldType.String. Apart from that, the headers carry plain settings such as Compulsory false, DecimalPlaces 2, a DropDown style and a width of 150. None of those involve the interfaces namespace.

The need comes from outside this file. The interfaces types now live under FocusFAPInterfaces, and several sibling forms in NortaLor are moving their FieldType and FileSelectorType references over at the same time. If this form keeps the old name, it ties the project to the old assembly or namespace, and probably fails to compile once that reference goes. So the job is purely a rename of the qualifier. The enum member names stay the same: String stays String here, just as TextType, _StringField, Open and Separate stay the same in the other forms.

I could lean on the using directive and shorten the qualified references to FieldType.String. I'd rather keep the fully qualified form and only swap the namespace. This code is designer-style initialisation, and the sibling forms keep the qualified form too. That keeps the edit mechanical and avoids any ambiguity with a FieldType that might exist in Library, Utilities, Database or EventClasses. I also change the using line itself so nothing in the file still names MelroNexInterfaces. One sibling form uses a global:: prefix on the old name, and the replacement there drops it. That is harmless as long as no NortaLor-level type or namespace is named FocusFAPInterfaces, which I should confirm.

The main risk is an enum member that does not exist, or means something different, under the new namespace. I assume FocusFAPInterfaces.FieldType still exposes String, with the same meaning, as the old one did. If the underlying numeric values moved, columns could end up typed differently at runtime without any error. That needs a quick check against the new assembly. It is also worth searching this file beyond the hunks I touch for any remaining MelroNexInterfaces use, for example in event handlers or casts, because dropping the old reference would break those.

Beyond this file, the project reference itself probably needs to point at the FocusFAPInterfaces assembly. Any other forms or classes that still name MelroNexInterfaces must move together, or the build breaks partway through the migration. A project-wide search for the old name is the practical way to catch them. If .resx or designer files serialize type names, those need a look as well.

For verification, the project should build with no reference to MelroNexInterfaces left anywhere. A simple test, or a manual check, should confirm that each of the seven mrScales column headers reports a DataFieldType equal to FocusFAPInterfaces.FieldType.String. It should also confirm that their DataFieldName values are unchanged: Paper, Format, Color, Binding, Press_Type, Prod_Form and the empty one. That pins down that the grid behaves exactly as it did before.